Across the platform object wrappers, every automation accessor opens its scope with an AutomationFlag assigned to a local, for example af or EnableAutomationFlag. The body never reads that variable again. Some accessors also copy InvokeRequired or an intermediate result into a temporary that is used only once. These names add noise, draw unused-variable warnings, and make readers look for a use that does not exist. Please tidy these accessors so the code says only what it does. Thread marshalling, flag lifetime, permission checks and values returned must all stay exactly as they are today.

Today each explicit interface accessor in this file first checks whether it must hop to the STA thread. If it must, it calls m_STAInvoker and returns. If not, it enters a using block that constructs AutomationFlag(true) and binds it to a local named af. Getters read the inherited member inside that block. Setters look up the ConfigurationAllowed data from the AppDomain and then write. The two methods that take a behavior argument forward to base inside the same kind of block. In none of these places is af ever touched after the declaration. The only job of the variable is to give the using statement something to dispose.

C# allows a using statement over a bare expression. The compiler holds the resource in a hidden temporary and disposes it in a finally, exactly as it does for a named local. So writing the block as a using over new AutomationFlag(true) keeps the same lifetime. The flag is set before the body runs and released when the block exits, including when the read or the permission check throws. The comments in these blocks, such as the note that the flag is released even when the read throws, remain true without edits. I prefer this to suppressing the warning with a pragma or discard naming. Those would keep the useless name around, and a pragma would hide real unused variables elsewhere.

I want to avoid a C# 8 using declaration that has no braces. That would stretch the flag's scope to the end of the enclosing accessor, which in these methods is the same extent. But it changes the shape of the code, and it may not compile under whatever language version the project targets. That still needs a look. The braced form works on every version and keeps the scope visibly identical.

The same cleanup belongs in the sibling wrappers so the pattern stays uniform. Another settings class declares EnableAutomationFlag in the same unused way around its permission check and write. Several accessors copy m_STAInvoker.InvokeRequired into an isSTAThread local purely to test it once. That name is also slightly misleading, since a true value means the caller is not on the target thread. Testing the property directly removes that confusion. The USB measurement thread priority getter initialises threadPriority to Normal and then overwrites it unconditionally, so returning the TranslatePriority result directly is equivalent. It still throws InvalidCastException for a non-string and ArgumentException for an unknown name, as its comment says. Because InvokeRequired is read once in both forms, inlining it does not introduce a second evaluation.

One edge case I check is recursion. Inside these blocks, this.InitialPage and the other members resolve to the inherited public members, not the explicit interface properties. That depends on member lookup, not on the flag variable, so it is unaffected. Another is the delegates created by name for the STA path. Their strings are untouched.

For tests, I want to pin down that the flag is active during a getter's read and inactive afterwards, including when the read throws. A setter on a configuration that disallows changes should behave exactly as before. A call made off the STA thread should still marshal through the invoker and produce the same value. A stored thread priority that is not a string should still raise InvalidCastException.